The zip compress and decompress helpers in the file utility code use confusing local variable names. The copy buffer is called `buffer2` even though there is no first buffer. The count returned by each `Read` call is stored in a variable called `offset`, yet it is never used as an offset. It is the number of bytes just read, and it decides how much gets written and when the loop stops. Anyone reading or changing the copy loops is misled by these names. The variables should say what they hold, and behaviour must not change at all.

There are two copy loops here. The compress path reads the source file through a `BinaryReader` in 20480-byte chunks and writes each chunk into the zip stream `s`. The decompress path reads from the zip entry stream `s` in chunks of the same size and writes them to `outfs`. Both hold the return value of `Read` in an `Int64` named `offset`. Both stop on that value: the compress loop breaks when it is below 1, and the decompress loop keeps going while it is above 0. Both then write `(int)offset` bytes from `buffer2`. The value is a byte count, not a position, so `offset` hides its meaning. That matters here because a reader could easily think it should be passed as the start index of `Write`. The "2" in `buffer2` means nothing, since each method declares only one buffer.

I rename `buffer2` to `buffer` and `offset` to `readSize` in both methods. The existing Japanese comments already describe the value as the amount read ("読み込んだ量"), so the new name matches what they say. I keep the `Int64` type, the `(int)` cast, the buffer size and both loop conditions as they are. Changing any of these would make this more than a rename, and that is not the goal. The related encrypt/decrypt file is getting the same kind of cleanup (`filepath2`, `list2`, `mod`, `temp1`), so this keeps the naming style consistent across the utility classes.

Nothing outside these methods refers to the locals, so nothing else has to change. I still need to catch every use inside each method, including the declarations, the `Read` calls, the EOF check, the `while` condition and both `Write` calls, or it will not compile. For tests, a round trip is enough: compress a file larger than one buffer, and one that is empty. Then decompress and check that the bytes and length come out identical.